When the Subversion provider fails to build a folder/file hierarchy, the error is logged and then quietly swallowed, so callers get an incomplete result with no sign that anything went wrong. The event log also names the wrong method for these errors. Failures should reach the caller, and log entries should identify where they came from.

In the catch block of GetFolderFileHierarchy, the code writes a message to the event log through Utilities.TryWriteToEventLog and then carries on as if nothing happened. So a Subversion failure turns into a partial or empty hierarchy, and the caller can't tell it apart from a real result. Both that catch and the one in getFolders also label their log message 'RetrieveFilesForRevision()', which looks copied from elsewhere and sends anyone reading the log to the wrong place.

I'll fix the labels in both places so each message names its own method. In GetFolderFileHierarchy I'll rethrow with a bare throw after logging, which keeps the original stack trace instead of wrapping or resetting it. getFolders keeps swallowing for now. Its callers probably depend on it returning quietly, and I'd rather look at them before changing that. A test should check that a failing repository call makes GetFolderFileHierarchy throw, and that the log entry is still written first.